The Android flight-form fragments reach their view model through an explicit cast to the concrete type, such as FormFlight5ViewModel, on nearly every access. This is noisy and repetitive, and a wrong cast only surfaces at runtime. Each fragment should read and write its own view model's members directly, with the type known at compile time. Behaviour must stay exactly the same.

In this fragment the cached _flight5DepartureDate is read from FormFlight5DepartureDate in InitControlPropertiesFromViewModel, refreshed in the property-changed handler when that property's name matches, and written back after the picker marks the date as UTC with DateTime.SpecifyKind. Every one of these goes through a cast of ViewModel to FormFlight5ViewModel. The sibling fragments for flights 2, 3 and 4, and the airport fields, repeat the same pattern. Rather than caching a typed view model in a local field, I'm relying on ViewModel itself being typed as the concrete view model, which probably means the base fragment takes the view model as a generic parameter. That part needs a look, because dropping the casts only compiles once the type is right there.

The change leaves the logic alone. The SpecifyKind handling that keeps the chosen calendar day stays as it is, and so does the nameof-based property check. The compiler will catch any fragment whose declared view model type doesn't match. A test would confirm that picking a date still updates both the view model and the text.